When a portal is upgraded while its previous upgrade animation is still playing, the old sprite animation keeps running alongside the new one. The two fight over the vortex sprites' size and colour, so the portal can flicker or settle on the wrong look for its level. Each upgrade should cancel any animation still in progress, so only the newest one plays and the portal ends up looking right.

In UpgradePortal I call StopCoroutine("ChangePortalSprite") before starting a new animation. The new animation, though, starts with StartCoroutine(ChangePortalSprite(...)), passing the enumerator. In Unity, stopping by name only affects coroutines that were started by name. So that stop call probably does nothing, and a quick second upgrade leaves two ChangePortalSprite coroutines lerping the same inner and outer vortex renderers. Starting by name to match the stop is not an option here. The string overload passes at most one argument, and ChangePortalSprite needs two scales and two colours. So I will keep the Coroutine that StartCoroutine returns in a new field, _myChangePortalSpriteCoroutine, and stop that handle instead.

On the very first upgrade the field is null, so the stop call needs a null check. The default branch, which logs "Level is wrong!", starts nothing and leaves the field holding the last handle. That handle may point to a coroutine that has already finished, and stopping a finished coroutine should probably be harmless. Whether the field should be cleared when ChangePortalSprite ends on its own is worth a look. A test should upgrade from level 1 and then immediately from level 2. It should check that only one animation is running and that the sprites end at the level-2 target values, scales 1.1 and 1.0 with their matching colours, with no leftover drift from the first animation.